Pedestrians get stuck in wrong states after dancing. If the bird poos on a pedestrian while it dances to the boombox, the pedestrian ignores every later dropping once the music stops. If a pedestrian is killed while dancing, it comes back unable to dance. Separately, a pedestrian whose gun list is empty but whose gun chance is above zero errors when it picks what to carry, instead of taking one of its ordinary items. These should all behave normally. Tests should also check that a detached car drops its three coins.

The Agent keeps two flags that matter here: m_poodOn, which blocks a second dropping until the pedestrian recovers, and m_isDancing. The normal pood-on path ends in ResumeWalking, which clears m_poodOn. A dancing pedestrian never calls ResumeWalking, though. When the boombox stops, the method that ends the dance restores the idle animation and clears m_isDancing, but it leaves m_poodOn alone. So a dropping taken mid-dance leaves the flag set for good, and every later dropping is ignored. I think the cleanest fix is to clear m_poodOn in that same dance-exit method, with a short comment saying why. I prefer that over calling ResumeWalking from there, because a dancer was never walking and ResumeWalking probably carries walking-specific work.

The respawn reset already sets m_isDead and m_poodOn to false, but it does not touch m_isDancing. A pedestrian shot while dancing is pooled with that flag still true. When it returns, OnBoomboxEnter probably sees it as already dancing and does nothing. Adding m_isDancing = false to that reset block fixes this and matches the two resets already there.

The item pick in Agent rolls a value against m_gunProbability and uses m_gunPrefabs when value <= m_gunProbability. The existing comment says outright that an empty gun list fails to index. I want the gun pool chosen only when it actually has entries; otherwise the pedestrian should fall back to m_itemPrefabs. That keeps the probability meaning the same whenever guns exist.

For tests, the poo test needs a pedestrian that reliably carries something. So I set the Agent prefab's m_gunPrefabs to an empty array and m_gunProbability to 1. Before the fallback, that setup would error; after it, it always yields an item. That one setup exercises the fallback and also makes the existing assertions deterministic. I fold the "poo on the agent" steps into a local helper so I can repeat them. The extended scenario does this: set the spawner Duration very high so the agent isn't recycled during the test, call OnBoomboxEnter, poo on it, call OnBoomboxExit, clear Info.Note, poo again, then assert the note reads "Poo". In the kill-everything test, I put every pedestrian into dancing before the bullets land. After they are reset, I clear their notes, call OnBoomboxEnter again, and assert each note says "Dancing". That pins down that respawned dancers can dance again.

In the car test, the comment about the detach step should also say the car drops its coins, and I will assert that exactly three Money objects exist at that point. Nothing outside Agent and the tests should need changes for these three fixes. Still, I should check whether anything else reads m_poodOn or m_isDancing and assumed the old stale values.